When a path is drawn on the map, the arrowhead is taken from the last pooled dotted line rather than the path's actual final segment. It can appear in the wrong place and be drawn repeatedly. Also, updating the dotted lines with an empty path throws an index error. The arrow should mark the real end of the path, and an empty path should simply hide every line.

In the command-buffer drawing loop, every pass looks up "linearrow" on dottedLines.Last(). That is the last entry of the whole pool, not the last segment the current path uses. When the pool holds more lines than the path needs, the arrow comes from a line that is probably hidden or stale. It is also added to cbuffer once per segment instead of once. Since a path of pathList.Count points has pathList.Count - 1 segments, the final one is at index pathList.Count - 2. I'll look up the arrow only when i equals that index, using dottedLines[i], and pass null otherwise so the existing if (trans) check skips it. I still need to confirm that the loop's bound matches the segment count.

In UpdateDottedLines, the hiding loop starts at pathList.Count - 1. With an empty pathList that is -1, and dottedLines[-1] throws. Clamping the start with Mathf.Max(0, ...) hides every line instead. Tests should cover a pool larger than the path, where the arrow must be drawn once on segment pathList.Count - 2, and an empty path, where all lines are deactivated without an exception.